The base form's Excel helpers and permission code are hard to read. The import dialog reports the user's decision through a public flag named `_data`, which sounds like it holds the imported rows rather than meaning "the user confirmed". The export helpers use a misspelled local name, `_frmExpotrExcel`. The two permission routines load the group's access row into a variable called `_obj`, which says nothing about what it holds. I want these names to say what they mean. Behaviour must stay exactly as it is, because every derived form depends on these paths.

Today the base form opens the import dialog modally, and after it closes it checks the dialog's public boolean `_data` to decide whether to pull rows with `GetData<T>()` and add them. In the dialog, `_data` is set to true only when the user has chosen a file and pressed confirm. The cancel handler sets it to false, and it also starts out false. The doc comment on the field already says "True when the user chose a file and confirmed the import". The name is what misleads: next to `GetData<T>()`, a field called `_data` reads like a data holder. Renaming it to `_confirmed` makes the name agree with both the comment and how the field is used.

The field is public, so the rename has to happen on both sides at once. That means the declaration, the assignment in the confirm handler, and the one in `btnHuy_Click` in the dialog, plus the read in the base form after `ShowDialog()`. I will keep it a public field with the same default and not turn it into a property or a DialogResult check. DialogResult would be cleaner, but it would change how the dialog closes, and that is beyond a naming cleanup. Any other callers that read `_data` still need a search across the solution. They would fail to compile rather than misbehave, so they are easy to catch.

The two export helpers each create a `frmExportExcel`, one with a sheet name and grid and one with only the grid. Each shows it modally and disposes it. The local `_frmExpotrExcel` is a typo, and I will correct it to `_frmExportExcel` in both. It is a local variable, so nothing outside these methods is affected. I am leaving the explicit `Dispose()` without a `using` block, so the flow stays identical.

The permission code appears twice. One method takes a group id parameter `pIDNhomNguoiDung`. The other uses `_groupUserID` and returns whether the form may open. Both query `ACL_PhanQuyenNhomNguoiDung` filtered by `ModuleNameString` and the group id, take `FirstOrDefault()`, and when a row exists set `tsbThem`/`tsbImportExcel`, `tsbXoa`, and `tsbSua` from `Them`, `Xoa`, and `Sua`. The second then returns true only if the row exists and `Xem == true`. I will rename `_obj` to `phanQuyen`, which matches the entity and the domain language already used in the code. The query, the null check, the `== true` comparisons on nullable booleans, and the return expression all stay as they are. The duplication between the two methods is real, but merging them is a separate change.

On edge cases: since only identifiers change, null permission rows still leave the toolbar buttons in whatever state they were before. Cancelling the import still adds nothing. Closing the dialog without pressing either button probably still leaves the flag at its default of false, as it does now. I need to make sure no reflection, designer binding, or string reference relies on the name `_data`.

For tests, I want confirmation that pressing confirm with a file chosen sets `_confirmed` to true and that the base form then adds the imported items. Cancelling, or confirming with no file selected, should leave it false and add nothing. For permissions, a missing row should return false. A row with `Xem` true should return true, and a row with `Xem` null or false should return false. The button enabled states should follow `Them`, `Xoa`, and `Sua`.